The local counter `replyrtn` in `Transaction_NonChecksum` is poorly named. It tracks how many echo mismatches have happened for a command. It is also the value shown as "mismatch errors" in every `onError` message from that routine, and it ends the retry loop once it reaches 10. Nothing in the name says any of that. Anyone reading the loop condition or the error messages next to the timeout counter has to trace the code to find out. Please give it a name that says what it counts. The behaviour, the limits and the message text must stay exactly as they are now.

Right now `Transaction_NonChecksum` declares two retry counters, `timeoutTries` and `replyrtn`, plus a `disconnects` counter. The while loop keeps going while `retVal` is false, the port is open, `timeoutTries` is under 3, `replyrtn` is under 10 and `disconnects` is zero. `replyrtn` goes up in exactly one place. That is the branch where an expected echo does not match, and there it goes up together with `droppedElementCount`. Its value is then printed after "mismatch errors:" in the mismatch message and in each of the catch blocks for timeout, overflow, argument-out-of-range, unauthorized access and IO errors.

So the variable already has one clear meaning: the number of echo mismatches seen so far for this command. The comment beside the increment even calls it "the 10-mismatch limit". The problem is only that the name hides this. "replyrtn" reads like a reply return value or a return code, not a counter. Its sibling `timeoutTries` already follows the "what it counts" plus "Tries" pattern. Renaming it to `mismatchTries` makes the pair match and lines the name up with the "mismatch errors" label in the messages.

I considered other names, such as `mismatchCount` or `echoMismatches`. `mismatchTries` fits best, because it sits directly beside `timeoutTries` in the loop condition and in every message, and matching names make the two limits easy to compare. I am also leaving the cap of 10 where it is, written as a literal. Pulling it out into a constant would be a separate change and would widen what this edit touches.

Because this is a local variable, the rename stays inside the method. Every use has to change together: the declaration, the loop condition, the increment in the mismatch branch, and the `ToString()` calls in the mismatch message and the five catch blocks. If I miss one, the build fails with an unknown identifier, so nothing can be silently left behind. The comment at the end of the while loop mentions only `retVal`, `IsOpen` and `timeoutTries`, so it needs no edit. I will still search the method afterwards to confirm nothing called `replyrtn` remains. The comment on the loop still says "Try up to 3 times", which only describes the timeout limit. I am leaving that wording alone to keep this change purely a rename.

There are no behavioural edge cases, since the counter starts at 0, the bound stays `< 10`, and it goes up under the same condition. Where it sits relative to `droppedElementCount++` and the `onError` null check does not change, and the message strings stay character-for-character the same, including the "; mismatch errors: " and "; timeout errors: " fragments. Any log parsing that depends on that text keeps working.

Testing is mostly about making sure nothing changed. The useful checks are these. A device that echoes wrong data every time should cause exactly 10 mismatch callbacks before the method gives up and returns false, with the counts in the messages running from 1 to 10. A device that times out should still give up after 3 timeouts. A correct echo on the first attempt should return true with no error callbacks. If such tests already exist, they should pass untouched. If they do not, the 10-mismatch cutoff is worth pinning down, because it is the behaviour most tied to this variable.